The PBF import helpers inside BrasaRixProjectStore have names like bha, bho, bhp, bhr, bhs and bht. Their members are named the same way, for example sti, stz, suf, sux, svb and svr. The doc comment that explains the pass ordering also refers to methods by these names. Nobody can read the import pipeline and tell which pass does what, or which progress phase a callback reports. Please give these private helper types, fields and methods descriptive names so the code can be maintained. The import behaviour, progress phases and messages, and output JSON must stay exactly the same.

The nested private classes split the regional PBF import into separate concerns. bha holds a Process and stops it. bho carries the cancellation token, the region and the progress sink, and it has six thin methods that each call suf with a fixed phase key such as "pbf-select-nodes" or "pbf-export-nodes". bhp owns the source file, its lease, the receipt path and the polygon. It hashes the source for extract reuse and builds the reuse identity. bhr holds the sets shared across the sequential OsmPbfReader passes. bhs filters out incomplete relations. bht writes the referenced nodes as JSON. None of this is visible from the names. The class summary even says "svb needs inside from sux", which tells a reader nothing.

I will only rename, and name each thing after what it does. bha becomes ProcessStopper with Stop. bho becomes PbfImportRun, its report methods become ReportNodeSelection through ReportNodeExport, and suf becomes Report. bhp becomes PbfImportSource, with VerifySourceAsync and ReuseIdentity. bhr becomes PbfSelectionPasses, and its passes become ReadNodesAndRelations, ReadRelationAncestry, ReadWays, ReadReentryWays and ReadMissingMemberWays. The per-item callbacks become SelectNode, ObserveRelation, SelectWay, ObserveReentryWay and CompleteMissingMember. The cross-object fields sul, sug and svt become source, run and passes, so a call chain like passes.source.run.cancellationToken reads as a path.

I could restructure further, for example by folding the six near-identical report methods into one method that takes a phase, or by dropping the cached delegate slots. I won't. The comment says the slots are filled with ??= so each pass reuses one delegate instance. Replacing the method groups with lambdas or closures would change how delegates are allocated, and that is beyond a naming change. svn and svo have identical bodies, both testing a "way" member that is in missingMembers. I keep both and name them after where they are used: IsMissingWayMemberForMemberIds and IsMissingWayMemberForMissingIds. Merging them would also merge their delegate slots, which again is more than a rename.

The edge cases are about keeping every string the same. The phase keys, the messages and the "relation/" and "way/" prefixes stay exactly as they are. The identity version 9 and the 64L << 20 hash-progress throttle are unchanged. svf and svg check wholeMembers, and svg also checks namedIds. They become IsNotWholeMember and IsNotWholeOrNamed, and their tuple signatures stay as they are. The summary comment on the pass class must be rewritten with the new method names so it stays accurate.

These classes are private, so any code that creates them or calls their members must sit inside this partial class, probably in another part of it or further down this file. The orchestrating method that builds bho, bhp, bhr, bhs and bht and calls sux, sva, svb, svd, svi, svk, svm, svp and svs still needs checking. It has to be updated to the new names, or the build fails. The member types are unchanged, so no semantic fixes should be needed there. Renaming the fields in PbfImportSource and PbfSelectionPasses only matters if something serializes these objects by name, and as far as I know nothing does. I should still search the project for the old identifiers to be sure.

Tests should pin the behaviour, not the names. An import of a small fixture PBF with a polygon should yield byte-identical node, way and relation JSON. That includes roadContextOnly flags, incomplete-relation records with sorted, distinct memberWayIds and prefixed missingWayIds, and the same sequence of progress phases. The extract-reuse identity for an unchanged source should also stay the same, so existing reuse receipts still match.